Several failure paths in the native bridge go silent or blow up when they should report the error to the host. An async method call that fails only writes to the log, so the host's callback never fires and the host waits forever. An unreadable request map makes start-up and the callback-based requests throw instead of returning an error table. Clearing the service callback with a zero pointer throws, and so does passing a zero callback to a request. One internal failure comes back as an empty success. Every failure should reach the host as an error it can see.

Right now `InvokeMethodInternalAsync` catches any exception, logs it through `InvokeLog` and sends nothing. It is async void and its caller returns true at the first await, so the host gets a success return and then no callback at all. I want the catch to log as before and also invoke the callback with a zero result and the exception text, written with `ExpressionInterop.WriteString`, in the error slot. The doc comments on the method and at the call site have to say this. Who frees that error string probably follows the same rules as the normal error path, but I still need to check.

`Initialize` reads the map with `Interop.ReadMapAsObject` before its try, so a map it cannot read throws to the native caller and never becomes an error table. `Dispatch` has the same problem, and it also reads the map before it even looks at the callback. The fix is to do the read inside the try, so a bad map goes through the same catch as an exception from the work itself. I could wrap the read in a separate try, but that would just duplicate the error-table building that the existing catch already does.

`Dispatch` has a second problem. It writes the response with `Interop.WriteMap` after the try, so a failed write is not caught either. I want the write inside the try as well, with `freeList` created before the try. On failure I build a fresh list holding the single exception entry, rather than adding to the one I started with, and write that. Any blocks a partial write already allocated stay in `freeList` and get freed along with the table. If writing the error table itself fails, that exception still escapes. I accept that, because a one-string entry is about as simple as a write gets.

On zero pointers: `Marshal.GetDelegateForFunctionPointer` probably throws on `IntPtr.Zero`, so the existing `cb == null` check in `Dispatch` and the `_serviceCall == null` branch in `SetServiceCall` never actually see null. I want to test for zero first and use null. In `SetServiceCall` that clears the callback and returns false, and the log level keeps its previous value as the comment says. In `Dispatch`, a zero callback returns without running exec. There is also an internal routine whose catch logs and then returns an empty list. To its caller that looks like a successful empty result. I want it to rethrow so the outer catch produces an error table. I still need to check every caller of that routine to be sure each one has a catch.

Other files change too. The named-key `WriteMap` overload should write kind 7 for maps, as the index-keyed one does. The static-member expression builders should skip the instance cast. The constructor lambda should box its result through an explicit conversion. Those are separate from the error handling here, but the tests touch them.

The tests should pin down several things. Clearing the service call with zero returns false and stops log delivery. `Initialize` with a map holding an unknown value kind returns an error table whose single key is `NotSupportedException`. `LoadAndMapEx` with an unreadable map still calls back with the same promise and an error table with that one entry. `LoadAndMapEx` with a zero callback does not throw. A failing async invoke reaches the callback with a zero result and a non-empty error string.